The reward bean `atn` now lives in the `cfg.Game` namespace, but Dispatch_BattleData still declares and deserializes its `Award` list as `cfg.atn`. The same stale reference appears in many other config beans, including GrowRewardData, GuildActivityData, GuideData, GrowTaskData, ConsumeTaskData, PlunderRankData, PuggsyScoreData and dispatch. Code that still names the old location will not compile, which blocks loading any of these tables. Every bean that holds a reward list should refer to the reward type where it now lives, and the binary data should load exactly as before.

Right now Dispatch_BattleData reads its fields in order from the ByteBuf. For `Award` it reads a size, caps it with `System.Math.Min(_buf.ReadSize(), _buf.Size)`, and then calls `cfg.atn.Deserializeatn` that many times. The `Award` property is typed `List<cfg.atn>`. Once the reward bean sits under `cfg.Game`, both the element type and the static factory call point at a type that is probably no longer there. The cause is only the qualified name; the reading logic itself is fine.

I could add a using alias, or leave a forwarding `cfg.atn` type behind. But these beans are written in the same generated style, and each one spells out the `atn` type name in full inline. Writing `cfg.Game.atn` everywhere keeps that style. It also avoids having two names for one type, which could confuse anyone who pattern-matches against the generated code. So I write `cfg.Game.atn` directly in the list type, the local `_e`, and the `Deserializeatn` call. The read order is the same, so `Onlookers`, `ChallengeOnlookers` and the fields after them still read at the same offsets. The wire format stays the same, and existing data files need no rebuild.

The same edit has to go into every bean that holds an atn list: GrowRewardData, dispatch, GuildActivityData, ConsumeTaskData, GuideData, GrowTaskData, PlunderRankData, PuggsyScoreData, and probably a few more. Callers that read `Award` or `Reward` as `List<cfg.atn>`, such as UI or reward-granting code, still need a check and an update. A good test deserializes a known Dispatch_BattleData buffer with a non-empty award list. It should check that the `Award` entries come back right and that the string lists after them are unchanged, which shows the byte offsets did not drift.